Rating a CO2 condensing unit under the default operating conditions fails. The default condensing temperature of 45 °C is above CO2's critical point, so the rating reports an error. The unit should rate at the ambient temperature, giving the same capacity as its table cell and the legacy U_Rating call. That way the default setup works for condensing units.

Right now the second `_opConditions.calculateCycle(baseModel.refrigerant)` call replaces `ec` with its result after the optimized pressures are applied. For a CO2 condensing unit, the caller's condensing side (45 °C, above critical) makes that call fail, and the error stops the rating. A condensing unit does not use that condensing side at all. It works out its own condensing conditions from the ambient and checks its own cycle in calculate. So an error from the caller's condensing side says nothing about whether the unit can be rated.

My plan is to clear `ec` to `ErrorCode.NoError` when `baseModel is CondensingUnit`, directly after that call. I considered changing the default conditions instead, but that would touch every other model type. Other compressors still get the error as before. The test should rate unit 12 at an ambient of 25 under the defaults and expect ErrorStatus 0. It should also check that the capacity matches GetTable cell [1,1] and is within 0.01 of the legacy U_Rating capacity.